The "Changes (EN)" and "Changes (RU)" menu items hand the changelog path to the bundled opener without quotes. When the application is installed in a folder whose path contains spaces, the changelog does not open. Both items should open their file from any install location.

Today mnChangesEN_Click and mnChangesRU_Click pass Application.StartupPath joined with "\docs\Changes-EN.txt" or "\docs\Changes-RU.txt" as the raw argument string to opener.exe. Process.Start takes the argument string as a whole command line, so a path with spaces reaches opener.exe as several separate arguments. It probably reads only the first one and gets a broken path. The executable path itself is the first parameter and needs no quoting.

The fix is to wrap the document path in literal double quotes inside the argument string. I could also use ProcessStartInfo, but that is a bigger change for no gain. A path containing a quote character is not an issue on Windows. A test should start the application from a folder with a space in its name and check that each menu item opens the correct changelog. It should also confirm nothing changes when the path has no spaces.